Code in other parts of the solution refers to schedule-type members that this shared enum does not define, so those callers fail to build. Some use slightly different spellings of existing kinds, such as first or last days of the month or weekends. Every caller should compile, and existing stored values must keep their meaning.

The enum currently ends at LastDayOfMonth = 10, with Periodic, SpecificDaysOfMonth, FirstDayOfMonth and presumably Weekends defined earlier. Callers in other modules use names it lacks. Some are genuinely different schedule kinds, such as ExactInterval, HourlyInterval, MonthlyRelative, YearlyRelative, WeekWise and WeeklyBiWeekly. Others are variant spellings of existing ones: FirstDaysOfMonth, LastDaysOfMonth and Weekend. I give the new kinds explicit values from 11 upward so nothing already persisted as an integer shifts or collides. I make the variant spellings aliases of the existing members, not new values, because a caller writing Weekend almost certainly means the same schedule as Weekends. A distinct value would quietly split one schedule type into two.

One consequence is that Enum.ToString or GetName on 9, 10 or the Weekends value may return either name. Anything that serializes these by name still needs a look. The other shared enums get the same treatment. A test should confirm that the existing numeric values are unchanged, that each alias equals its target, and that the new values are distinct.